The coroutine that opens a photo at full size is spelled `ShowBigPictureAsyc` instead of `ShowBigPictureAsync`. The typo makes it harder to search for and looks careless. It should be spelled correctly wherever it is declared and called, and behavior should stay exactly the same.

In this view, `ShowBigPictureAsyc(XCard card)` is an IEnumerator that marks the view Busy until the texture has loaded and the scale and fade have started. Two handlers start it through `QMonoSingleton<GameController>.I.StartCoroutine` when `nowPhotoItem == toggle`. A second view has its own private coroutine with the same misspelling and two call sites of the same shape. The method is private to each class, so each rename is local. Renaming the declaration breaks the build unless every caller is updated in the same pass. I'll fix both views together so the name matches across the codebase.

I'm only renaming. The body, the Busy handling and the toggle branches stay as they are. Because the coroutine is started by method call and not by string name, no `StartCoroutine("...")` lookup should break. A quick search for the old spelling should still confirm nothing else, such as a string or a serialized reference, uses it. A test can only check that the project compiles and that tapping the selected photo still opens the full-size image.